The color-conversion methods ConvertCMYKROW, Convert and Convert2 are hard to follow. Their locals have names like intPtr, intPtr2 … intPtr7, profile2, array2, gCHandle2 and bitmap2. When reading them, you can't easily tell which handle belongs to the monitor or image profile, or to the source or target profile. You also can't tell which unmanaged buffer holds CMYK input and which holds RGB output. That makes the acquire/release pairing hard to check and the methods risky to change. I'd like the locals to describe what they hold, with no change at all in behavior or output.

ConvertCMYKROW takes a row of 4-byte CMYK samples. It writes the inverted channel values into the odd bytes of an 8-bytes-per-sample buffer. It then copies the monitor and image profiles into unmanaged memory, opens both, and creates a transform with flag 131075u. Next it runs TranslateColors from COLOR_CMYK to COLOR_RGB and reads bytes 5, 3 and 1 of each 8-byte result into a 3-byte-per-sample array. Last, it deletes the transform, closes both profiles and frees everything. Convert and Convert2 pin the two profile arrays, open them and build a transform. Each then copies the decoded bitmap, runs TranslateBitmapBits in place on the locked 24bpp data, saves it as BMP and releases what it opened. Convert2 also fills in an HPROFILE header locally rather than using ICCConverter.profileHeader.

None of this is broken as far as the rename goes. The trouble is that every resource is a numbered IntPtr or a "2"-suffixed copy. To confirm that CloseColorProfile is called on the handle OpenColorProfile returned, or that the buffer freed is the one allocated, I have to trace numbers by hand. In ConvertCMYKROW there are seven IntPtrs: two raw profile blocks, two profile handles, a transform and two translation buffers. I'll name them monitorProfileData/monitorProfileHandle, imageProfileData/imageProfileHandle, transform, cmykBuffer and rgbBuffer. The arrays become cmyk and rgb. In Convert and Convert2 the names follow the parameters: toProfileInfo, toProfilePin and toProfileHandle, plus the matching from* names. The bitmap copy becomes converted, and Convert2's header struct becomes header. I'll leave the local a alone because its role is clear from use.

The duplication suggests a bigger cleanup. I could add a helper that opens a profile from a byte array, wrap the release calls in try/finally, or merge Convert and Convert2. I'm not doing that here. A pure rename can be checked by eye and can't change what happens at runtime. Restructuring would move the order of native calls and the release paths, and that deserves its own review. In particular, I'll keep Convert2's release order exactly as it stands: it closes the to-profile before deleting the transform.

Renaming does make a few things easier to see, and they need a separate look rather than a fix in this pass. Convert opens fromProfileHandle but passes IntPtr.Zero as the second profile to CreateColorTransform. When the transform comes back zero, the code falls through to the GetLastWin32Error handling, and I'll check whether the pins and handles are released on that path. I'll also double-check that ConvertCMYKROW's monitor-then-image argument order is what's intended.

For edge cases, the new names must not collide with or shadow anything in the class. The one to watch is header next to the static ICCConverter.profileHeader. Every use is qualified, so there's no ambiguity, but I'll confirm that no field called header, transform, cmyk or rgb exists. Each loop variable i is scoped to its own for statement, so two loops reusing it is fine. Nothing outside these three methods depends on local names, so no other file needs to change.

A test should pin down that behavior is identical. Given fixed profile bytes and a sample row, ConvertCMYKROW should return the same bytes before and after the rename. Convert and Convert2 should produce the same BMP bytes for a small fixed image. These calls go through the Windows color-management API, so such tests probably have to run on Windows. A clean compile with no new warnings is the other check worth having.